Reading row values through the grid's row property descriptors gives wrong results when a column has no name or shares its name with another column. Each value should come from the column it was created for, and still follow that column after it moves.

Right now each RowPropertyDescriptor is made from a column, but it keeps only a name. An unnamed column gets a made-up name like "col0", and the getter resolves the column on every read with _view.Cols.IndexOf(this.Name). That made-up name probably matches no real column, so the read fails or returns nothing useful. Two columns with the same name probably both resolve to the first one. Looking the column up at read time is right, because it lets values follow moves. The weak part is that the key is a name.

So I'll have the descriptor keep the Column object itself, set where the descriptors are built, and in the getter find its position with _view.Cols.List.IndexOf(_col). This is the same identity lookup already used for the row through Rows.List. If _col is null, I fall back to the name lookup. The behaviour after a column is removed from the grid still needs a look. Tests should cover unnamed columns, duplicate names, and reading after a column is moved.